Several UI test classes each carry their own private loop that polls the host session until some text appears, and the copies have drifted: one re-renders with "show" and no pause, while others sleep 250 ms between tries. Tests in this file can therefore be flaky when screens load slowly. All tests should wait for screen content in one shared, consistent way.

This file polls with ShowUntil. It calls app.Do("show") up to 20 times until app.Screen contains the text, then returns whatever is on screen. There is no sleep between tries, so the total wait depends only on how fast each "show" runs, and a slow server load can fall through after 20 quick tries. The other test classes have a WaitFor helper that sleeps 250 ms per try, but each class has its own copy. I want one waiting routine on HostSession itself, app.WaitFor(text), and every class to call it. That is better than keeping private copies and tuning them one by one. The remaining System.Threading usings go away with the copies.

Callers stay the same otherwise. The first screen after login waits for "Inspection plans". The lists wait for "Facade inspection plan", "Installations test plan" or "Structure inspection plan". The asserts still check the returned screen, so WaitFor has to return the screen as ShowUntil did. It probably should not throw on timeout, so a failure still shows up as a readable assertion about the screen text. Elsewhere I will widen some waits to the exact text that the following assert checks, so a wait cannot end on a partly rendered screen. The tests here should then keep passing unchanged and stop failing now and then on slow machines.